Licence data cannot be round-tripped. When a caller builds an application with a licence and an option, saves everything and then reads it back through a new LicenseManager, the licence's settings, its name and its installation folder need to come back intact. Today the licence has no way to write itself back. The root's saved user credentials are also not handed on to an application's own key. In addition, the manager's code refers to the licence and option types by bare names that do not resolve. Saving and reloading a licence should work end to end, and the project should build.

In LicenseManager, LicenseEntry and LicenseOption are nested inside ApplicationEntry. The manager still refers to them by their bare names in HasAgencyLicense, CheckMaintenance, the SetEntry/GetEntry helpers, SetEntryRunning, FindLicense, FindLicenseByName and the loop that builds BDLicenseInfo. From the manager's scope those names probably do not resolve. I will qualify each one as ApplicationEntry.LicenseEntry or ApplicationEntry.LicenseOption. That matches how an external caller has to write them, as LicenseManager.ApplicationEntry.LicenseEntry. Pulling the types out to the top level would be the other choice, but it would change their public shape for every caller, so I keep the nesting.

The licence class can read itself, because DecodeLicenseData and LoadLicense exist, but it has nothing that writes it back. I will add a save routine on the licence, named ge, matching the short name its callers probably expect. It only writes the licence's own values when _changeFlags is non-zero, and it clears the flags afterwards. It writes the fields in the order DecodeLicenseData reads them: version, revision, available flag, using-licence id, the two expiration dates packed through DateCodec.PackedDate, and then single bytes for form, original flag and transmit flag. Next come the registration date as three bytes (year minus 2000, month, day) and finally the max revision. The buffer is encrypted with the TripleDES RegistryCipher, using the licence's own IV and key. The name and installation folder go into a second value, joined by a comma, because LoadLicense splits on that comma. After that, every option saves itself through SaveOption, whether or not the licence itself changed.

Dates need care. An unset DateTime equals Nothing, and packing year 1 would overflow the UShort, so an unset date writes 0, which PackedDate documents as "no date." The registration date gets the same treatment with three zero bytes. A set date has to fall in the range the packing allows. Years before 2000 do not fit either format, so the test should stay within those bounds.

I also need a helper, bk, that copies the root's saved credentials down to an application's key. It opens the root under CurrentUser, reads the three values that LoadEntry checks before falling back to the root, and assigns them to AppCN, AppUser and AppUserIDDefDisp on a new ApplicationEntry for that id. The intent is that the application picks them up at its next load. A missing value comes through CStr and CInt as Nothing or 0. Whether the callers guarantee the root key exists still needs a look.

Two load paths currently call LoadUserData or LoadEntry before taking the subkey names of the key they have just opened. I will take the subkey names first and then load. That way the enumeration reflects the key as it was opened, probably before any loading touches the store. The loop that follows stays the same.

A test should mirror the example program. It should clear applications, set a user, and save an application with one licence and one option. Then it should reload through a fresh LicenseManager and check several things: FindLicense(5, 100) returns the same name and folder, the revision and max revision survive, the expiration and registration dates come back as the same days, and the option is present. It should also check that saving an unchanged licence leaves its stored values untouched while its options are still saved.